Saving a timeline layout writes this object's key, date range, hour range and tag, but loading a layout does not read them back, so those settings are lost. Loading should restore exactly what saving writes, with sensible defaults when a value was never written.

The class implements IJanusXmlLayoutsSupport and has a Serialize method that writes Key only when it is not String.Empty. From the names it probably also writes DateRangeStart, DateRangeEnd, HourRange, Tag and TagSerializableType under the same conditional pattern, which I still need to confirm. Nothing reads these back, so I'll implement Deserialize as the mirror of Serialize. Any property that may be absent needs a default: an empty Key, DateTime.MinValue for either missing range end (rebuilt as a new DateRange), and a null Tag. HourRange already has its own layout support, so I'll deserialize into the existing hourRangeValue rather than building a new one.

The tag is the tricky part. Its runtime type comes from TagSerializableType, falling back to string when that was not written. If Type.GetType cannot resolve the stored name it returns null, and I need to check how GetPropertyValue handles a null type. A round-trip test should serialize an instance with every property set, one with the defaults, and one with a non-string tag, then check that all fields come back equal.